The application's code still uses the BraneNex name everywhere. That covers the namespace, the shared helpers class, the resources namespace, the application properties object and its state enum. The product is now called PRiMAtool, and code that keeps the old name is confusing to work in and inconsistent with the branding. Everything should carry the PRiMAtool name. The virtual keypad form is part of this, including the code its quick-arm buttons and its asterisk and sharp keys call. After the rename the application should behave exactly as it does now, with the same messages sent to the panel.

The VirtualKeypad form lives in the BraneNex namespace. Its button handlers call BraneNexHelpers.composeTLV and BraneNexHelpers.panelWrite. Quick arm away and quick arm stay send an empty payload under their message-type constants. The asterisk and sharp keys send virtualKpd.KeyBuffer under KEYBOARD_BUFFER_ASTERISK or KEYBOARD_BUFFER_SHARP, then clear the buffer and refresh the display. Nothing here is broken. The work is a product rename, and since this form only refers to the helpers class and its namespace, it is one of the easier files.

I'm doing a plain, consistent rename rather than adding a using alias or a forwarding BraneNexHelpers shim. A shim would leave two names for the same thing and hide leftover references. I rename the namespace to PRiMAtool and the helpers class to PRiMAtoolHelpers, and I update every caller. This is a partial class, so its designer half has to move to the same namespace at the same time. Otherwise the two halves become unrelated types and the build fails. That needs a look alongside this file. Elsewhere the same sweep touches BraneNex.Properties.Resources, braneNexProperties and BraneNexState.OnlineIdle, which become primaToolProperties and PrimaToolState. Resource files, the project's root namespace and any string-based resource lookups probably need the same treatment, or embedded resources won't resolve at runtime.

The logic itself stays as it is. Each handler keeps the same message-type constants and payloads, and the buffer is still cleared only after the send. There are no edge cases beyond the rename being complete. The real risk is a reference missed in code that is compiled differently or resolved by reflection. A clean build catches most of that. A test should pin down that each keypad button still produces the same composed TLV string as before for the same constants and buffer contents, and that the buffer is empty after an asterisk or sharp send.